On the shutter popup, the configuration button opens the wrong configuration page. It opens the page registered for the switch faceplate popup instead of the one for the shutter popup, so users cannot configure a shutter entry from its own popup.

In the shutter popup class, ButtonCfgClicked builds the config URL from PopUpInfo.Get(PopUpType.SetSchalter_PopUpFaceplate).ConfigPage. It then appends the entry name and referer, both URL-encoded, and registers a startup script that opens the page. The lookup key is probably left over from copying the faceplate popup's handler. Because of it, a user clicking configuration on a shutter lands on the switch faceplate's configuration page. The comment repeats the same mistake.

The fix is to look up the entry for PopUpType.SetStoren_PopUpShutter, which matches this class. The comment should name the shutter popup too. Appending the entry name and return URL and registering the script stay the same. I still need to check that PopUpInfo actually has a ConfigPage registered for SetStoren_PopUpShutter, since otherwise the lookup could return null or an empty page. A test should check that clicking configure on a shutter popup opens the shutter's config page, with the encoded entry name and referer appended.